Tests that reset the whole application depend on each test hooking SceneManager.sceneLoaded by hand. When the game loads applicationStart again (an application reset, or a maintenance reply that forces a re-init), the test has to rebuild ApplicationStart and its loading layout itself, then unhook in a finally block. The session test and the maintenance-mode test both carry this wiring, and any new reset test has to remember it. The start host should set up every scene it loads, applicationStart included, so that reset tests only drive the game and check the result.

Right now the session test that goes restartScene, back to mainScene, then ResetApplication, wraps its body in a try/finally. Inside, it adds SessionTests.RecreateApplicationStart to SceneManager.sceneLoaded. That handler returns early for any scene not named "applicationStart". For that scene it calls new Start.StartHost().CreateApplicationStartScene(), which builds the objects in the active scene, and then moves start.loadingLayoutRef.gameObject and start.gameObject into the loaded scene. The maintenance-mode test borrows the same handler, so one test file reaches into another for setup that belongs to the host.

The root cause is that the start host sets up only some of the scenes on load: ShareScene gets its objects, while applicationStart is built once at the first start and never again. The host already watches scene loads in ResetEngine, so the proper fix is to have it rebuild applicationStart when the game loads that scene again, and to stop leaving it to each test. I am updating the host alongside this. CreateApplicationStartScene keeps its public form and now passes SceneManager.GetActiveScene() to a private overload that takes the target scene. That overload moves the loading layout and the ApplicationStart object into that scene before they are activated. This means they wake in the right scene rather than being created elsewhere and moved afterwards, which is also how a real loaded scene behaves.

I prefer this to keeping the handler public and hooking it once from a shared test base. A test base still depends on each test opting in, and the product start program would never see the reload. Putting it in the host keeps one source of truth for what each engine scene contains. MainSceneHost is heading the same way: its Layout becomes a lookup of the current scene and its Castle a lookup of Singleton.CastleManager.myCastle instead of cached objects, because the host now recreates mainScene's objects on every load.

With the handler gone, the session test body simply loses its try/finally and one level of indentation. The steps stay the same. Wait for the curtain to show within 10, wait for the scene to go idle, assert restartScene is loaded and mainScene is invalid, return to base, wait for the curtain to hide within 30. Then count "POST /v6/init" requests, call ResetApplication, and wait up to 900 for a new init and for SCENE_MAIN in the idle state. The maintenance test gets the same cleanup. I also need to search the rest of the tests for any other use of RecreateApplicationStart before deleting it.

There is one edge case. If the host's sceneLoaded hook is registered and a test still adds the old handler, applicationStart would get two ApplicationStart objects. Removing every caller in the same change avoids that. Also, the first start happens in the active scene and not through a sceneLoaded event, so the public method must keep targeting the active scene. Otherwise the first boot would break.

The tests should pin down the full reset flow with no test-side scene wiring. IsApplicationResetting is true right after ResetApplication and false once mainScene is idle again. A new init request is seen. ProfileManager's JSONData.IsLogIn is true afterwards. The maintenance test shows that the OK button on the popup drives the same reload and that a later user-activity post goes through.